Tabs for user views are titled with a fixed "ユーザー " prefix followed by the screen name, e.g. "ユーザー foo". This wastes tab space and leaves a trailing space when no name is entered yet. The title should show just the screen name, and fall back to "ユーザー" alone when the screen name is blank.

Right now the Title getter always returns "ユーザー " concatenated with the trimmed textBoxScreenName text. When the box is empty, that yields "ユーザー " with a dangling space. When a name is present, the label is longer than it needs to be. The screen name alone is a clearer title, and the kind label is only useful as a placeholder when nothing has been typed.

I'm making Title return the trimmed screen name when it is non-empty and plain "ユーザー" otherwise. I test emptiness after trimming, so whitespace-only input also falls back to the label. The list and keyword views build their titles the same way, so I'm giving them the matching rule with "リスト" and "キーワード" to keep tab titles consistent. A test should check three inputs: empty input gives "ユーザー", whitespace-only input gives "ユーザー", and " foo " gives "foo".